Two problems in the debug console. The robot status line shows state, heading, speed and LED colour, but not whether a macro or an OrbBasic program has been stored on the mock ball, so I can't tell from the console that an upload worked. Also, finding an object by the text of its label goes wrong when neither the label nor anything above it has a collider: it returns the top of the hierarchy instead of the label. It should return the label's button, or the label itself.

The status line for each robot is built from the MockNativeRobot found by identifier. It appends heading, speed and, when LedColor is set, the first three LED components. I want to add the stored macro's size in bytes when SavedMacro is non-null, and the OrbBasic program's size when OrbBasicProgram has a Count above zero. That matches how the LED part is shown only when there is something to show. I'm assuming OrbBasicProgram is never null, since the check reads Count directly. That still needs a look in the mock class, and if it is ever null I need a null check too.

The lookup bug is in Touchable. At present it returns t.gameObject when t has a Collider or when t.parent is null. When no ancestor has a collider, the walk reaches the root and returns the root as if it were the button, so a touch goes to some unrelated top-level object. I'll make Touchable return null when it runs past the root. Find then falls back to the label's own gameObject with ??. That keeps the "nearest collider above" behaviour, which is how a real touch finds its button, and gives a sensible target when there is none. I could have special-cased the root inside Touchable, but returning null keeps the function honest. Any other caller of Touchable needs checking to confirm it handles null.

Tests should cover three cases. A label under a collider parent resolves to that parent. A label with no collider anywhere above it resolves to the label itself, not the root. And the status line mentions the macro and program only when they are present.